Equality on NSX policy model objects breaks as soon as they carry unknown JSON properties. Two instances deserialized from identical JSON compare unequal because their extra-property bags are compared by reference. Equals should compare these contents by value, with GetHashCode consistent, so deduplication, caching and tests behave correctly.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. It only holds when both sides are null or both point at the same collection. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two models built from the same payload, each with its own extension-data instance, are never equal and hash differently. The backing `_jsonExtensionData` holds JToken values, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Per-entry Equals wouldn't work here because JToken.Equals is reference equality too for objects and arrays.

DeepEquals treats two nulls as equal, so models with no extras keep comparing equal. The hash is still added only when `AdditionalProperties` is non-null. That means an absent bag and an empty one could hash differently while DeepEquals may say they are equal, and I need to check that case. The same pattern repeats across many model classes, so each one gets the same edit. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.